The optional-tasks work form PDF revision resolver cannot yet see which form tasks exist on the contracts' service requests and work tickets, or what state those tasks are in. Without that, optional task templates cannot be matched against real SR and WT form tasks by status. It needs to collect, per contract, each SR and WT form task's template and status so that filtering works for both kinds of task.

The resolver already holds ContractIds and works out a set of optional task template IDs. It also declares a FormTaskRecord that pairs a nullable TaskTemplateId with a nullable Status. Nothing fills those records from the database yet, so subclasses have no shared way to get the form tasks tied to the contracts. I'll add two protected helpers, one for SRFormTask and one for WTFormTask. Each joins the task set to its parent (SR or WT), limited to parents whose ContractId has a value and is in ContractIds. Each projects to FormTaskRecord and materializes with ToListAsync. SrId and WtId are probably nullable, so the parent key is cast to long? for the join. Orphan tasks with a null parent drop out of the inner join, and so do parents with no contract.

I'm keeping these as two near-identical methods rather than one generic method. The two entities have different foreign key properties and parent types, and a shared expression would obscure the EF translation. Both use AsNoTracking because the records are read-only. A test should check that tasks on other contracts or without a contract are excluded, and that null template or status values come through unchanged. Callers in the concrete resolvers still need wiring.